In the hierarchical by-ID views, sorting the Identifier column ignores the order that is asked for. Every request just flips the group order, and the reported sort state never changes. Asking for ascending twice toggles the groups instead of keeping them ascending. The column header can then disagree with what is shown. Requesting an order should show that order and report it.

Today SortBy, when the property is Identifier, always resorts currentIDs with the inverse of its current comparer and never looks at the order argument. It also leaves hasIdentifierInverseComparer untouched. The flag probably feeds QuerySortOrder, so the reported order drifts from the real group order, and repeated requests for the same order keep flipping the groups.

The column has only two states, so I map the requested order to a bool, with None counting as ascending. I compare it with hasIdentifierInverseComparer. Only when they differ do I flip the flag and resort with the inverse comparer, which keeps both in step. I keep using the comparer's Inverse rather than building a fresh comparer. That way the existing resort path stays as it is. The same edit is needed in the sibling generated views (CAN, LIN, FlexRay PDU and others). Tests should apply ascending, descending, descending and ascending in turn. Each time they should check both the reported order and the row order, so that a repeated request leaves the groups unchanged.